The scene builder's store only lists the plain products. The sale products that the game actually buys, each a product's name with "sale" added (the daily sale packs and ships on sale), are not in it. A daily sale bought from the home screen therefore never reaches the store. The store should carry those sale products so such purchases can be exercised end to end.

Today `ShopScenes.Skus` is 115 names, "com.spaceshooter.iap" followed by the index, lined up with InAppManager's products and their `valueVip` by index. The game buys a sale as a product's name plus "sale": the daily sale's packs 70 to 86, and a ship on sale through `ShipSku`. None of those names exist in the list, so the store does not recognise them.

I don't want to append the sale names past 115, because the list is read by index against InAppManager's products and should keep its length. Instead I put each sale name into a place no other product takes. Those places are 48 to 62, 64 to 69, 103 and 104. They map in order onto 70 to 86 followed by 30, 3, 40, 21, 6 and 63. Both arrays must stay 23 long, and it is worth checking again that those places really are free. A test should open the daily sale from home and check that the pack's sku ends in "sale". Unpaid, the buy should show "Payment failed!". Once marked paid, the purchase should reach InAppManager rather than stopping at the store.